When an operator arms maintenance mode, the longest allowed window is computed from a count of minutes. Other code in the class probably expresses the same limit differently, so the two could drift apart. Arming should clamp to the single shared maximum, and the documentation should point to it.

Right now TryArm refuses a value that is not an instant. If the expiry is at or before now, it clears the file. Otherwise it clamps the expiry to now plus TimeSpan.FromMinutes(MaxMinutes). Then it creates the directory and atomically writes the expiry and the issue time in Unix milliseconds. The doc comment also points readers to MaxMinutes. The class is partial, and I believe a TimeSpan member named Cap exists elsewhere in it. I still need to confirm that it exists and that it holds the value the reading side trusts. If that is true, the simplest fix is to use Cap for the clamp and in the cref, rather than rebuilding the duration from minutes here.

After this change, I need to check whether MaxMinutes is still referenced anywhere. If nothing uses it, it is a candidate for removal. If Cap and MaxMinutes agree, the stored values do not change. The clear-on-past path is untouched. A test should arm with a far-future epoch and assert that the written expiry equals now plus Cap in milliseconds. A second test should check that a value within the cap is written unchanged.